The three code collections on this model class, CECallCodes, JamCodes and DoorOpenCodes, all serialize under the same DataContract member name "Code". That name clash breaks DataContract serialization of the type. Each collection should serialize under its own distinct name.

CECallCodes, JamCodes and DoorOpenCodes each carry the attribute DataMember(Name="Code"). That name was probably copied from the XmlArrayItemAttribute("Code") above each one. The two attributes mean different things, though. For XmlSerializer, "Code" names each array item. For DataContractSerializer, the Name on DataMember names the whole member. So the three collections end up with the same member name in one contract, which the serializer probably refuses when it builds the contract, and which would in any case make the output ambiguous.

I drop the Name argument and keep a plain DataMember on each. Each member then defaults to its property name, which is already unique. I leave the XmlArrayItem attributes alone, so the XmlSerializer form keeps its "Code" item elements. A test should pin down that the type serializes and deserializes through DataContractSerializer, and that all three collections keep their contents. Any stored data that relied on the old "Code" member name still needs a look.